Every component that reads pedals or steering from the vehicle data bus keeps its own copy of the input channel ids and the 10000 axis scale. The copies can drift apart. Reading an input axis should be defined once. The gear preselector's clutch check and the other readers should all use that shared definition.

Right now GearPreselector has its own InputClutch id of 4 and an AxisScale of 10000f. In Update it divides vehicle.data.Get(Channel.Input, InputClutch) by AxisScale and compares the result against engageClutch to decide whether to apply the preselected gear. VehicleInput, WheelLoader, Aids and Engine each repeat the same scale and ids. Engine even calls it ThrottleScale. The bike steering writer hard-codes 10000f too. If any one of them changes the scale, they stop agreeing. I'm putting the ids (steer 0, throttle 1, brake 2, clutch 4), the scale and a single InputAxis helper in Utils, next to the other data bus ids, instead of keeping a local helper in each class. Pedal in Aids and Axis in VehicleInput are really the same function.

The clutch condition keeps its meaning. It still requires hasPreselectedGear and a non-null vehicle before it reads the bus, and it still compares with >= against engageClutch. Only the lookup moves. The bike writer should encode with the same scale, so reads and writes stay symmetric. A test should check that a stored clutch value of 5000 reads as 0.5 and triggers engagement at the default engageClutch. It should also check that 2500 reads as 0.25.